The tag-order check and its sibling tag checks resolve their error kinds through the short name `Tags`, which inside the `Soltenor.Formal.Checks.Tags` namespace is ambiguous and may not bind to the `ErrorKind.Formal.Tags` kinds. They also still pull in `Soltenor.Extensions`. These checks should build cleanly and report exactly the intended `ErrorKind.Formal.Tags` kinds.

The tag-order check yields a `TagOrder` error for the first source/target tag pair whose `LongText` or `Kind` differ. It names the kind as `Tags.TagOrder` and relies on the `using static ErrorKind.Formal` import to supply the nested `Tags` class. The code sits in namespace `Soltenor.Formal.Checks.Tags`, so the simple name `Tags` can resolve to that namespace before it reaches anything a file-level using brings in. That makes the reference fragile at best. The `Soltenor.Extensions` import is probably unused here, or it no longer fits what the checks need, so I'll drop it and confirm the file still compiles.

I'll write the full path, `ErrorKind.Formal.Tags.TagOrder`, rather than adding an alias or renaming the namespace. That is explicit and local, and it matches how the numbers checks already spell `ErrorKind.Formal.Numbers.*`. The same fix goes into the other tag checks that refer to `DifferentTags` and `DifferentEntities`. Behaviour should stay the same. A test should pin down that a reordered tag still yields `TagOrder` with a single range over the tag's full text, from 0 to `LongText.Length - 1`, and that only the first misplaced tag is reported.